The 24:00 record, written at midnight, is filed under the new day on every day of the month except the 1st. Only on day 1 is it dated back, by moving it into the previous month's file. The record written at 00:00 belongs to the day that just ended, so the daily statistics attribute it to the wrong day. It should be dated to the previous day at every midnight.

Right now the midnight branch needs three things at once: Now.Hour = 0, quart = 0, and ADayNow = 0. ADayNow is Now.Day - 1, so it is 0 only on the 1st. On that day NewFileName is set and AMonthNow is stepped back, and on 1 January ATwentyFour goes back a year and the month becomes 12. On every other day at 00:00 none of this runs. NewFileName stays unset and the 24:00 record is never dated back to the day before. The month rollover is correct. The fault is that the day check also guards the part that ought to apply every midnight.

I will split the condition. The outer test becomes hour 0 and quart 0 only, and it always sets NewFileName. The month and year step-back moves into an inner ADayNow = 0 block, so the existing rollover logic stays as it is. A test should cover 00:00 on an ordinary day, where NewFileName is set and the month is unchanged. It should also cover 00:00 on the 1st of a month and on 1 January, which must give the previous month, and the year before with month 12. I still need to check that whatever reads NewFileName handles the day-back case in mid-month correctly.